When charging the services in a work order's end-action scenario fails, because the scenario JSON does not parse or because charging breaks partway through, the error is only logged. The caller sees success, and a retry can charge abonents twice. The failure should reach the caller.

Right now the method deserializes order.EndActionScenario into a WorkOrderChargeServiceScenario and loops over the addresses. Any exception goes to a catch block that calls Logger.Exception(ex) and then stops there. The caller has no way to tell a failed run from a good one, and the comment even warns that calling again can double-charge. I want to keep the logging and follow it with a bare throw. Using throw rather than throw ex keeps the original stack trace. Returning a success flag is another option, but it changes the signature and every caller would have to remember to check it. An exception cannot be missed.

The partial-charge problem stays. Abonents charged before the failure are still charged, because there is no rollback here. I'll reword the comment so it says the error is passed on and those charges stand. Callers probably assumed this never throws, so they need a look to make sure they now handle the error or pass it on sensibly. A test should feed in an order with an unparseable EndActionScenario and assert two things: the exception reaches the caller, and it is still logged.